Code working with a DhInstantie can reach its grid, grid surface and list of parents through the extension methods in the DhGebouwModel.Grid namespace. It cannot fetch the single direct parent or the wall area less openings in square metres the same way. Callers want both available as fluent calls on the instance.

This static class already wraps a set of services as extension methods on DhInstantie. GetParents forwards to InstanceTree, and GetGrid and GetGridSurface forward to ConstructionGeometry. Callers such as the facade options code probably need the immediate parent and a net wall area. Today they would have to call InstanceTree.GetParent and DhInstanceQueryGrid.GetWallAreaMinusOpeningsInSquareMeters directly, which breaks the fluent style the rest of the code uses. I am adding two thin one-line forwards that follow the existing pattern: GetParent next to GetParents, and the wall-area method beside them. They hold no logic of their own.

Both target methods need a look to confirm they exist with these exact signatures and that they are static. I also need to check how GetParent behaves when there is no parent, probably by returning null, since the wrapper passes that result through unchanged. The wall area is in square metres, as the name says. Tests should check that each extension returns the same value as the underlying static call, including for a root instance that has no parent.